Clicks and Escape presses are sometimes ignored in the level. A mouse click meant to strike a nearby sheep or wolf can do nothing. Releasing Escape can fail to return to the menu. This happens whenever the press or release lands in a rendered frame that runs no physics step. Every click and every Escape release should be acted on at the next physics step.

PlayerControl reads both inputs in FixedUpdate. It checks Input.GetKeyUp("escape") to load the menu, and Input.GetButtonDown("Movement") to start the raycast strike. Those calls report true only during the single rendered frame of the event. When the frame rate is higher than the physics rate, some frames run no FixedUpdate at all, so the event is gone by the next step. The existing comment already admits this for escape. I could move all the handling into Update, but the strike logic sits among physics-driven movement. Instead I record each event in Update into two fields, m_bClicked and m_bEscapeReleased, and consume them in FixedUpdate. The click flag is cleared when it is read, so one click strikes once. It is cleared even when AllowControl is false, so a click made while control is off does not fire later. The escape flag can stay set, because loading the level replaces the object anyway.

Because the game now acts one step later, the test host's key and mouse helpers need an extra frame after the release. Tests should press or release in a frame that runs no physics step, then run one normal frame, and check that the sheep is gone and that the menu level is loaded.